On the generic home screen, when the tile list skips a tile, tapping a locked row can open the locked-tile popup for a different tool, with the wrong title, description and plan. The popup should always describe the tool the user actually tapped, so the upgrade offer matches the tile they chose.

Today Mainview_Click takes the adapter position of the tapped row and uses it to index both navTab and mContext.tileDetails. That only works if the two lists line up one for one. tileDetails can hold tiles that navTab drops, so every row after a dropped tile reads the popup's title, description, bgurl, planId and projectId from the wrong entry. I plan to stop indexing tileDetails by position. Instead I'll look up the locked tile whose PlanTypeID equals the row's NavTabType. That ties the popup to the row's own plan. Trying to keep the two lists in sync would be more fragile. One edge case: if no locked tile matches, Find returns null, and that still needs a look.

The test starts the generic phone and sets SeqNo to 0 on one of the bakery's NavTabs so that the tile is dropped. It then taps row 2 and asserts that the popup is titled "Reputation Manager" with planId=245.